When a switch sync assigns a set type to sets that have none, the UPDATE on SetMain is built against the wrong field, SwitchSetTypeGUID. As a result those sets never get their set type filled in. The UPDATE should write the set's actual set type column and filter on it.

Today this SwitchSync routine builds "UPDATE SetMain SET <SwitchSetTypeGUID> = @param WHERE <SwitchSetTypeGUID> IS NULL AND <SwitchGUID-filtered>". The SET target, the parameter name and the IS NULL guard all refer to Schema.SetMain.Fields.SwitchSetTypeGUID. Elsewhere, SetTypeButton reads a set's type through Schema.SetMain.Fields.SetTypeGUID, and a set with no set type is treated as having nothing to compare. So the column that matters is SetTypeGUID. Writing some other field would probably leave SetTypeGUID null, and later logic would keep treating those sets as typeless.

The fix is to switch all three references to SetTypeGUID together. The parameter name is derived from the field too, so it has to match what the SQL text expects. The SwitchGUID expression stays as it is. Keeping the IS NULL guard on the same column means sets that already have a type are untouched. The other schema-name corrections going through related files probably stem from the same renaming and need a consistent look. A test should check that after the call, sets on that switch with a null SetTypeGUID carry the given GUID, while sets that already had one, or sets on other switches, are unchanged.